The image format enums in the Convencao and Igrejas modules name the same formats differently (JPG/BMP/PNG in one, Jpg/Bmp/Png in another). The two modules should use one consistent set of names for the photo formats, so that mapping photos between them is clear and less error-prone.

This repository reads the photo's "formato" column and maps the single-letter codes: J to the JPEG member, B to bitmap, P to PNG. Any other code leaves Formato at its default. On write it turns the enum back into J, B or P, starting from "J". The Convencao FormatoImagem members are being renamed to Jpeg, Bitmap and Png, the same names the Igrejas enum is getting. So this file has to follow the rename or it won't compile. The stored letters stay exactly as they are, so no data migration is needed. The unknown-code fallback and the "J" default on write stay the same.

The Igrejas repository and the business mapping between the two modules need the same rename. Both probably still need a look so that every case lines up. A test should pin down the round trip of J, B and P through both read and write for each format.